The infinite scroll rect misjudges whether it is resting on an element when elements sit off-centre on the axis it does not scroll. It also does not count as animating during the short delay before a scroll-to-element spin. Both should be reliable for snapping and for callers polling its state.

When moveToClosestElement is on, resting is decided from the magnitude of the closest element's anchoredPosition compared against spacing * 0.5f. That magnitude includes the cross-axis component. So a horizontal list whose elements have a non-zero y, or a vertical list with a non-zero x, may never count as resting even when centred on the scroll axis. The Mathf.Abs around a magnitude also does nothing. I will measure only the component that matches scrollType: y for ScrollType.Vertical, x otherwise. The spacing threshold and the speed check stay as they are.

In ScrollToElementCoroutine, scrollingAnimation is set only after the 0.1 s wait. During that gap the component probably still acts as free-scrolling, so snapping may act and anything reading the flag sees no animation. I will set the flag before yielding. A test should check that a horizontal scroller with elements offset on y can reach resting. It should also check that the flag is true on the frame the coroutine starts.